Template code that builds size-specific dimensioning data assigns the size-range or size-type identifier through KeyOfSizeSpecificElement. The measurement-or-formula data already uses ShapeSizeId for the same purpose, so the two kinds of size-specific data are set through different names. The dimensioning interface is meant to expose the size binding under the same name as ShapeSizeId. Every template and helper that binds dimensioning data to a size should set that identifier consistently, so that the templates build and the size binding stays the same.

In this template method, each dimension is built the same way. It gets a Symbol, and then either MeasuringMin or MeasuringMax. Its size-specific data comes from CreateSizeSpecificData, and KeyOfSizeSpecificElement is set to a Guid read through A.HUJ.J(135272). The data is then attached with AddSizeSpecificDimensioningData, and concrete data follows. The Guid expression is the same in all five places. I leave it alone and only change the property that receives it. The hunks don't show me how A.HUJ.J works, so I won't guess what the value is.

The cause is a naming mismatch. ISizeSpecificMeasurementOrFormulaData already exposes ShapeSizeId, and the SetSizeRange overload for it writes to that. The dimensioning overload writes to KeyOfSizeSpecificElement instead. The aim is for ISizeSpecificDimensioningData to use ShapeSizeId as well. Once the interface uses that name, every direct assignment to the old property has to move.

I could keep the old name as an alias that forwards to ShapeSizeId. I'd rather not, because two names for one slot is the same inconsistency in another form. I could also send these five call sites through the existing SetSizeRange extension. That would hide the property name, but this file assigns properties directly in the same style as the neighbouring Symbol and MeasuringMin lines. So I rename in place and keep the style unchanged.

Other places need the same change: both SetSizeRange and SetSizeTypeId for dimensioning data, the refDim assignments in the reference-dimension template, and the object initializer in CreateSizeSpecificDimensioningData on GDD. The implementing class probably needs its property renamed too, and any serialization that keys on the old name still needs a look. I'll search the project for any remaining KeyOfSizeSpecificElement uses so none are left half-renamed.

A test should build this template and check that every dimension's size-specific data carries the same Guid as before in ShapeSizeId, and that AddSizeSpecificDimensioningData still attaches it. Another test should confirm that SetSizeRange and SetSizeTypeId on dimensioning data write through to ShapeSizeId. Comparing the template output before and after the rename would show that the behaviour has not changed.